Under Mono, the server form's check for an already-running copy of itself gives wrong answers. Every managed program's main module is the Mono runtime, so any other .NET program running through Mono looks like a second instance of the server. The check should again match only a copy of this same program, started from the same path, on Mono as well as on Windows.

Today PrevInstance in CRServerForm walks the running processes and skips its own Id. It also skips any process whose MainModule or MainModule.FileName is Nothing, and any whose MainModule throws when read. A process counts as a match when its MainModule.FileName equals that of the current process. On Windows that is the executable's path. Under Mono, MainModule is the mono runtime binary for every managed program, so unrelated programs compare equal. The Main form's PrevInstance has the same flaw and gets the same fix, so both should end up with the same helper.

I will compare the program path, not the main module. Where /proc/<pid>/cmdline exists, I read it, split it on NUL, and take the first argument ending in ".exe" (case-insensitive). If the file is missing, as on Windows, or holds no such argument, I fall back to MainModule.FileName, so Windows behaviour stays as it is. The existing null checks and the Try around each process still apply. One edge case is that the .exe argument may be relative, so the same program launched with a different relative path will not match. A test should check two cases under Mono: a second copy of the server is detected, and a different Mono program is not.